The DeviceInfo field that holds the motor factory information is misspelled as "MotorBaiscInfos". Anyone searching for it or reading code that uses it can trip over the typo. It should be spelled "MotorBasicInfos", and every reference across the codebase should use the correct name.

The public field on DeviceInfo is declared as Dictionary<byte, MotorBasicInfo> MotorBaiscInfos. The element type is spelled correctly but the field name has the letters swapped. ConvertSampleData null-checks this dictionary and reads Maxspeed from entry 0x0 to scale speed channels. The motor-type code in the data-structure namespace also iterates its Values to collect Motorcode and Motormodel. Because it is a field and not a property, renaming it is a plain identifier change. I am not adding an obsolete alias, since keeping the old name around would preserve the typo.

Every reference has to move in the same change or the build breaks. That covers the declaration, ConvertSampleData, and the foreach in the motor-type builder. I'll search the whole solution for "MotorBaiscInfos", and I'll check whether anything reaches the field by reflection or serializes it by name, because the compiler won't catch those. Behaviour stays identical, including the null check and the [0x0] lookup. A test only needs to confirm that conversion still scales speed samples from the first motor's Maxspeed after the rename.